The boot scene that stays loaded across scene loads has no client for sending feedback mail and no Twitch chat client. The feedback panel therefore has nothing to send through, and Twitch chat cannot work. Both clients should be created at boot and persist for the whole game, the same way Steam does.

Today BuildBoot builds the "GlobalTools" object with the fader, the loading screen, MusicManager, the HOTween and I2 set-up, and a SteamManager child. Nothing in the boot scene hosts SendFeedback or TwitchChatter.TwitchChatClient. SendFeedbackPanel probably expects a SendFeedback instance to exist, so without one its send has nothing to call. These are clients for outside services, just like Steam, so they belong next to SteamManager under oGlobal. That way they are kept across loads and are never duplicated per scene. I'll make each one its own named child through NewChild, the way SteamManager is, instead of adding them with AddComponent on oGlobal itself. That keeps their own lifetimes and any per-object singletons apart.

I also need to update the doc summary so it lists the feedback mail and the Twitch client. I still need to check whether either component expects inspector fields, such as credentials or a channel, that the scene would have to set, and whether it calls DontDestroyOnLoad itself.

A test should build the boot scene and check that both children exist under GlobalTools. It should also check that SendFeedbackPanel finds the SendFeedback instance.